The static class of module helpers in Vallavan.Workspace is named `Typex_Module`. The name is unclear and reads like an internal artifact, not a normal C# type. It should be renamed to `WorkspaceModuleExtensions` so callers in the view models and tests read clearly. Behaviour should stay the same.

In this view model constructor, when no required-module status matches the module id, the code builds a `ResolvedModule`. It uses the module from `symbols.TryGetModule(moduleId)` and falls back to `Typex_Module.Empty()`, passing null discovery and version 0u. The class is being renamed to `WorkspaceModuleExtensions`. Every call site has to follow the rename, this one included, or the project will not build. The fallback logic stays as it is; only the class name at the call changes.

I am renaming rather than adding a forwarding alias. A second name would keep the unclear one alive. The other call sites need the same change: `Matches`, `isPropagator`, `IsShowMyCodeInEffect`, `DependencyVersionConstraint`, `TryGetVersionConstraint`, the getters, the oddly named `__na8ac…` member, and the tests. I will grep for any leftover `Typex_Module` references. The existing tests that call `Matches` and `Empty` under the new name should pass unchanged, which confirms behaviour is preserved.